The import-log queries do not work. Getting the log list, reading a stored table's content and clearing a branch's log all send SQL to the database with literal placeholder text such as "{condition}" and "{ApplicationSetting.TableImportLogTableName}", so the statements fail or match nothing. The same problem affects the last-editor, merge-report, row-lock and row-backup queries. Every one of them should send the real table names and values.

The query helpers in this manager build SQL from ordinary string literals that look like interpolated strings but lack the `$` prefix. So `querySql` in the log lookup, `GetTableContent` and the `DELETE` in `ClearLogTable` reach `_TableHelper` with the braces intact: no table name, no condition, no id, no branch name. The defaulting of an empty `condition` to "1 = 1" never takes effect either, because the value is never inserted. The fix is to make these interpolated strings. I am also qualifying the setting as `Utils.ApplicationSetting`, since the neighbouring calls already read `Utils.ApplicationSetting.LogDatabaseName`. Once the braces are real code, the bare `ApplicationSetting` name has to resolve correctly, and I would rather match the qualified form already in use than depend on a using directive.

The same broken pattern appears in the last-editor and merge-report cleanup, the lock-row queries and the row-backup queries, so I am fixing them all together. I still need to search for any other brace-bearing literals elsewhere in the project. A test should build each statement and check that it contains the configured table name and the passed-in values, with no "{" left in it. It should also check that an empty `condition` yields a "WHERE 1 = 1" clause.